The test that syncs a farm-product document from the NCP list counts on no sync platform answering, but it never makes sure of that. It uses whatever platform address is configured, so it can reach a live service. It also decides the sync thread is finished as soon as the log ends with a line break. The test should force a failing platform and wait until the thread has actually logged its failure.

Right now the test signs in, stores the case, selects the first row and clicks bnSync. It checks the year that NCPCJSyncForm's dictionary holds for doc.ID, then pumps DoEvents until the log TextBox text ends with "\r\n" or 60 seconds pass. The test never sets RENNETIA.SyncNet.SV.SVSettings.PlatformAddress. Whether "none runs here" holds therefore depends on the machine. Waiting for a trailing newline is also weak, because any earlier line the thread writes satisfies it, and the form can close before the failure is logged.

I'll point PlatformAddress at 127.0.0.1 on a port from Ui.FreePort() before opening the list. Nothing should listen there, so the connection fails every time. I'd rather do this than stub the sync client, since it keeps the real thread path. The loop should wait until the log contains "Exception". I'm assuming the thread logs its failure with that word in the text, which I still need to confirm in the sync form. The 60-second bound stays. The test should pin down both the dictionary year and that the failure gets logged before the form closes.